The Player class exposes Wait, Find, Show and Texts as public members, although they are only helpers for replaying a script. They clutter the class's public surface and invite outside callers to depend on internals. They should be private to Player so the class offers only its intended entry points.

Player currently marks Wait, Find, Show and Texts as public. Find is the static lookup that turns a "Type" or "Type#n" reference into the scene's n-th live component. Show writes a component's type name and then every line from Texts to output. Texts is the static walker that yields reachable text, with a depth guard at depth > 4. Wait takes a number of seconds and loops until Time.time passes the computed end. All four read as internal steps of running a script, so having them public only widens what callers could come to rely on.

I am dropping the modifier instead of writing private explicitly, which matches C#'s default for class members. I also keep the static/instance split unchanged: Find and Texts stay static, Wait and Show stay instance methods. The risk is any other type that calls these, such as tests or editor tooling. That needs a project-wide search, with each such call site moved to Player's remaining public methods. A test should show that script playback still finds components, waits and prints the same text after the change.